Adding a Blood_GUI component to a scene object fails in Start with an error, and the blood overlay never gets its starting fade to fully transparent. The overlay should start invisible, with no error, whenever a Blood_GUI starts.

Right now Start reads gui.color, sets its alpha to 0 and writes the colour back before gui has been assigned. Only after that does it fetch the GUITexture, first from its own component and then from the object named "GUI_Blood". When gui is still unset at that point, reading gui.color throws, so Start aborts. The overlay keeps whatever alpha it already had, and defaultRect is never set up. The fix is to move the two lookups ahead of the colour reset, so the reset runs on the "GUI_Blood" texture and Start can reach the pixelInset work that follows. I am keeping both lookup lines as they are, even though the second overrides the first, because I only want to fix the ordering.

A test should create a new object that carries a Blood_GUI during play. It should check that no "error" line is logged on the next frame and that the overlay's alpha is exactly 0 afterwards.